The test fixture that starts the site with ./start reads its log from App_Data/obmemex.log inside the source tree. Every test run therefore writes into the checked-out sources, runs share and leave behind the same log, and it is not tied to the per-run database. The log for a run should live next to that run's database and be cleaned up with it. Also, when the site fails to start, the fixture should not leave the started processes or files behind.

Right now the fixture sets OBMEMEX_DB to its own Database path but points LogFile at a fixed path under Root, 002_ObmeMex/src/App_Data/obmemex.log. The Log class matches this: when hosted it appends to MapPath("~/App_Data/obmemex.log"), and otherwise it writes to standard error. I am changing Log so that it derives the log path from OBMEMEX_DB, falling back to App_Data/obmemex.db, and swaps the extension to .log. The fixture can then compute the same path with Path.ChangeExtension(Database, ".log") and needs no knowledge of the web root. Dispose already deletes Database, so it should delete LogFile too. File.Delete does not throw if the site never logged anything.

The other gap is in the startup loop. If ./start exits, or the three-minute wait passes without an answer other than BadGateway, the constructor throws. Since the fixture never finishes constructing, I don't expect Dispose to run for it, which would leave the setsid process group and the files alive. I'll wrap the wait in a try/catch that calls Dispose and rethrows. Dispose then runs against a process that may already have exited, so its earlier steps still need a look to make sure they hold up in that case. WaitForExit returning true simply skips the kill. A test should check that log lines from a request show up in the file beside the database and that both files are gone after disposal.